When a pawn is shot, `TakeDamage` lowers only HitPoints. That drives the FSM into the dead state, but `IsDead` and `HasNoHealth` still report false, because they look only at Health. The `Idle` and `Struggling` flags are also unreliable: they test for specific player state classes rather than the FSM's own states. Root motion can divide by a zero frame time when the game is paused. These properties should agree with what the FSM actually says about the pawn, and pausing should not break movement.

Right now `HasNoHealth`, and through it `IsDead`, returns `Health <= 0.0f` and nothing else. Its own doc comment admits that damage from `TakeDamage` lowers only HitPoints, and that HitPoints is what moves the FSM to the dead state. So a pawn that is shot to death sits in `PawnFSM.StateDead` while `IsDead` is false. I'll make `HasNoHealth` also true when `m_hitPoints <= 0`. I'm keeping the Health check rather than swapping it out, so any code that drains Health directly still counts as dead.

`Idle` and `Struggling` compare `State.GetType()` against `typeof(PlayerState_Idle)` and `typeof(PlayerState_Struggle)`. That ties a generic pawn to player-specific classes and, as the comment notes, excludes subclasses. The FSM already exposes `PawnFSM.StateDefault` and `PawnFSM.StateStruggle`, and tests already compare `State` to `PawnFSM.StateDead` by reference, so I'll compare against those instances. One behaviour change follows: `Idle` will mean "in the default state", whatever class that state is. I should probably check that no caller relied on the exact-type rule.

`OnAnimatorMove` turns root-motion displacement into a velocity by dividing by the frame's delta time. When time is paused, `Time.deltaTime` is zero and the result is infinite or NaN. I'll skip the block unless `Time.deltaTime > 0.0f`.

For tests, the progress test that shoots the gunman and waits for `StateDead` should also assert `gunman.IsDead`. That pins down the HitPoints path, which is the one that was broken.